The skill bar shows each slot's skill icon but gives no hint when a skill is cooling down, so players cannot tell from the bar whether a skill is ready. Each occupied slot should show the cool-down of its skill, and empty slots should show none, so the bar reflects what can actually be used.

Right now UpdateSkillBtListInfo walks the slots and, for each one, resolves the skill's base entry and writes its Icon into m_SkillIcons[i], or falls back to the empty-slot look. Nothing on the bar knows about cool-downs. I want a parallel array of cool-down displays, one per slot and set up from the inspector, and I want them driven from this same loop. That way the cool-down display can't drift from the icon shown beside it. When a slot resolves to a skill, I initialise its display with the skill id, the icon and the auto-skill index taken from the bar entry via PlayerData.GetAutoSkillIndexFromBarInfo. When a slot has no skill, I hide the display, so a display from an earlier refresh doesn't linger.

The array may be unassigned, shorter than the icon array, or have gaps, so every access checks for null and for the index being in range. A test should fill the bar, refresh, empty one slot and refresh again, then check that the emptied slot's display is hidden while the others keep their skill. Prefabs using this controller probably need the new array wired up.